Parts that fit a region exactly sometimes fail to nest. This happens especially when the region does not start at the origin. With no margin, copies that exactly fill the space should all be placed flush against the edge. Any margin at all should rule that out. Users expect exact fits to be honoured consistently.

In ShapeNestEngine, the grid size is the room's extent divided by cell, rounded up with Math.Ceiling and no tolerance. Each mask's size gets the same rounding with only a 1e-9 nudge. After Clipper inflation and rotation at offset coordinates such as (3, 7), a ratio that should be a whole number can land just above it. That costs an extra cell on the mask, and then an exact fit is rejected. I plan to pass both the grid and mask ratios through one Snap helper, probably one that pulls near-integer values onto the integer, so the two sides round the same way. A bigger ad hoc epsilon on one side alone would keep them inconsistent.

I also want the rotation rule to be chosen as result.Runs % 3 and passed to RunOnce, instead of random.Next(3). Run 0 still uses rule 0, and with a short budget each rule now gets its turn rather than depending on chance. The RunOnce doc comment needs updating for this. The test uses an offset region of 30 by 14.5 and two 14.5 mm squares 1 mm apart. It should place both copies at margin 0 and none at margin 0.1.